The risk-control import view model is hard to maintain. Its fields and helpers have meaningless names such as i0KoHn6Woi and Jr2o6aRblX, so nobody can tell what the import worker or the file-selection step does. Give them descriptive names without changing behaviour.

This class is partial and spread over several files. OnDispatch calls a helper named Jr2o6aRblX, which probably opens file selection. StartImport and Cancel both test i0KoHn6Woi, a worker with IsBusy and CancelAsync. StartImport returns early while the worker is busy and treats an unset worker as idle. Cancel calls CancelAsync and also sets DoWorkStop. None of that logic is wrong. The problem is only the names. I'm renaming the worker to _importWorker and the helper to SelectFile, matching the other parts of the class, which are moving to names like _importErrors, _failedRowCount and _templateColumns.

A rename only works if every partial file moves at once. Any missed reference breaks the build, because all of them share one field. The worker setup block also has to use the new name, and I still need to confirm where SelectFile itself is declared. The null checks and the busy-guard order stay exactly as they are. The best test is to build, then import once, start a second import while busy, and cancel, confirming all three behave as before.